In Main_Script, several places first create a fixed-size UIButtonMaxi array and then at once replace it with the result of GetComponentsInChildren. This happens for the swine buttons in cekItemOnEscalator and for the star-item lookups in each of the four directions. The first array is never used. It wastes an allocation and makes it look as if the code depends on a set size of 5 or 2, which it does not. I want these declarations tidied up so the code reads honestly. Game behaviour must stay exactly the same.

Right now cekItemOnEscalator declares babi as a new UIButtonMaxi array of length 5. It then reassigns babi to swine.GetComponentsInChildren<UIButtonMaxi>() on the next line. The four star-collection branches do the same with itemsInStar: a new array of length 2, then an immediate reassignment from mapObj at the neighbouring tile. Those tiles are up (koorSwineY - 1), down (koorSwineY + 1), left (koorSwineX - 1) and right (koorSwineX + 1). The first arrays are unreachable garbage from the moment they are made. GetComponentsInChildren always returns a fresh array sized to the number of components found, so the declared size has no effect on anything.

The real harm is to readers, plus a small allocation each time the code runs. A length of 2 next to the comment saying the code expects at least two results can suggest the array guarantees two slots. It does not. If a tile had only one UIButtonMaxi, itemsInStar[1] would still throw. The 5 on babi likewise hints at a cap on pigs that does not exist. The loop over babi already uses babi.Length, so it follows whatever comes back.

The fix is to declare each variable straight from the GetComponentsInChildren call and drop the throwaway allocation. I considered keeping the sized arrays and copying results into them. That would change behaviour by truncating or padding, and it would bring in nulls, so it is wrong. I also considered adding a length guard before itemsInStar[1]. That is a behaviour change beyond this tidy-up, and it needs its own decision about what should happen when fewer buttons are found, so I leave it out here. The comments around the first itemsInStar site describe what GetComponentsInChildren returns and how getIdxItem is chosen. Both stay accurate, because the assigned value is identical.

On edge cases: the only difference is where the array reference comes from, and the array was replaced before any read in every case. Indexing, lengths and null-ness therefore match the current code. Each itemsInStar declaration sits in its own block, so folding the declaration and assignment together creates no name clash. The same goes for babi inside its method. Nothing outside these spots refers to the removed allocations, and no other file needs to change.

A test should confirm that behaviour holds. Put a pig with several UIButtonMaxi children in place, run cekItemOnEscalator, and check that each child is reparented the same way as before. For each of the four directions, put a star tile with its buttons next to the swine. Then check that getIdxItem picks the same index, that the same two items fade, and that star animation and positioning are unchanged. A run through an existing level that collects stars from every side would serve as a quick regression check.